The transient mappable wrapper classes in Sybase.Modeling.Garmeno.MileLia.Common declare their operation results and collection properties against types qualified under Sybase.Modeling.Garmeno.ServiceProvider: BaseObject, IModelElementContainerCollection and IModelElementCollection. Those names no longer match where these types are expected to resolve, so the wrappers do not line up with the rest of the model API. Callers of AddCondition and the Mappable, ReferenceAttributes and GroupSecondaryClasses properties should get the correct BaseObject and collection interface types, consistently across the base, mapped and external wrapper classes, so that the library builds and is usable again.

Today every member I care about in this class spells out its types in full. AddCondition sends its one string argument through ValueHelper.FromM3alcWrapperValue, invokes Features.AddCondition, and converts the result with ValueHelper.ToM3alcWrapperValue using Sybase.Modeling.Garmeno.ServiceProvider.BaseObject as the target type. The three `new` Mappable properties (MappableSubClasses, MappableMetaAttributes, MappableMetaCollections) read the base class's feature ids from TransientMappableBaseMetaClass.Features. They cast the result to ServiceProvider.IModelElementContainerCollection and wrap it in a ModelElementContainerCollectionProxy of the external subtype. ReferenceAttributes and GroupSecondaryClasses do the same with ServiceProvider.IModelElementCollection and ModelElementCollectionProxy.

The problem is the namespace qualifier. The types these members need are BaseObject in Sybase.Modeling.Garmeno.MileLia.Common, and IModelElementContainerCollection and IModelElementCollection directly in Sybase.Modeling.Garmeno. The ServiceProvider-qualified names probably no longer point at them, or point at something else. Because every reference is fully qualified, no using directive can save it. Each occurrence has to be requalified.

I am keeping the fix to requalifying names and not restructuring. The code already suggests shortcuts, such as adding a using and dropping the long prefixes, or introducing an alias for the old ServiceProvider names. A using or alias would make this class read differently from its siblings, which are written in the same fully qualified style. An alias would also keep a misleading name in play. Straight requalification keeps the pattern uniform and changes nothing about how values flow. The ValueHelper calls, the Invoke arguments and the feature ids stay exactly as they are. The Internal proxy classes and ValueHelper keep their current qualification.

The tricky part is the `new` properties. They hide the base class's MappableSubClasses and friends, and the sibling mapped wrapper does the same. If I change this class but the base class keeps its ServiceProvider-qualified return types, hiding still compiles, but the views would disagree about the interface type. Code that goes between base and derived references would then behave oddly. So the base class, the mapped subclass and this external subclass all have to move together. The same goes for every other place that returns BaseObject, such as WrappedMetaClass, GetClassObject and GetClassifierMapping. WrappedMetaClass uses a direct cast rather than ValueHelper, so there the requalified type decides whether the cast throws. I still need to search the rest of the project for any remaining ServiceProvider.BaseObject or ServiceProvider collection references, including callers that store these results in typed variables.

On edge cases: the explicit cast of this.Get(...) to the non-generic collection interface throws InvalidCastException if the feature returns something else. Once the cast names the correct interface, that check does what it is meant to do. ToM3alcWrapperValue is generic over the target type, so changing the type argument changes what AddCondition hands back. I should confirm that ValueHelper can produce a MileLia.Common BaseObject from whatever the model returns. The element-type narrowing on the `new` collections is unchanged: elements of another subtype could still fail in this view, as before.

For tests, the first bar is that the library compiles with no ServiceProvider-qualified references left in these wrappers. Beyond that, a test should call AddCondition against a model that returns an object and check that the result is the MileLia.Common BaseObject type. It should read each Mappable property and each of ReferenceAttributes and GroupSecondaryClasses and check that the returned proxy implements the Sybase.Modeling.Garmeno collection interface with the external element type. It should also check that the base view and the external view of MappableSubClasses read the same feature and agree on contents.